GetDataSet keeps only the first result set a command returns, in a table named "Table1", and silently drops any later ones. Stored procedures that return several result sets need all of them. Each should arrive as its own table, with the first still named "Table1" so existing callers keep working.

Today GetDataSet runs ExecuteReader with CommandBehavior.CloseConnection, adds "Table1" and calls Load once. DataTable.Load reads the current result set and moves the reader on to the next one. It closes the reader only after the last result set, so with several result sets the reader stays open and the rest are never read. The summary comment describes this first-set-only behaviour and has to be rewritten. I would rather keep the reader-based path than switch to a data adapter's Fill or to DataSet.Load. DataSet.Load wants the table names up front, and I don't know how many result sets a procedure returns. So after the first load I keep adding a new, unnamed table to the DataSet and loading into it until the reader reports IsClosed.

Edge cases. With a single result set, the first Load closes the reader, the loop body never runs, and the result stays one "Table1". Closing the reader after the last load still releases the connection through CloseConnection. Later tables take the collection's default names, probably Table2 and onward, and callers should index them by position. A test should run a procedure with two or more result sets and check the number of tables, their order, "Table1" as the first name, and that the connection is closed afterwards. It should also check that a single-result-set call behaves as before.